A few names in this CAD helper class are inconsistent with the rest of the code and make it harder to read. The public lookup method GetBlockattrValue_dictORXdata (both overloads) has a lowercase "attr", unlike its sibling GetAttrValue_dictORxdata. Some locals use PascalCase or names that do not describe what they hold, such as a variable called orSetXData that is only a value being read. I want consistent, descriptive names so the code is easier to follow. Callers should use the corrected method name, and runtime behaviour must not change.

This is a naming cleanup and nothing else. The attribute-reading helper keeps its result in a local called orSetXData, but it only reads and never sets anything. The value comes from XData or from the extension dictionary through DictTools.GetYCXrecordFromDict, so the name misleads. I'll call it value. The insertion routine holds BaseTools.CADDB in a local named WorkingDatabase, which looks like a property access at first glance. The floor-height selection builds its crossing window corners as BottomLeft and TopRight, also PascalCase. These become database, bottomLeft and topRight, in line with ordinary C# local naming.

The read logic has to stay exactly as it is, because the fallback rules are uneven and easy to break by accident. When checkXData is true, XData is read first, and the dictionary is consulted if the result is null or empty. When it is false, the dictionary is read first, and XData is consulted only if the result is null, so an empty string from the dictionary is returned as is. I'm changing only the identifier in every assignment and in both checks. The IsNullOrEmpty check in one branch and the == null check in the other stay as they are.

The public method GetBlockattrValue_dictORXdata is the one change that reaches beyond this class. Both overloads get the same fix, to GetBlockAttrValue_dictORXdata: the one taking (ObjectId, string, bool) and the one taking (string ecdb, ObjectId, string). I considered keeping the old name as a forwarding alias marked obsolete, but that keeps the inconsistent spelling in the public surface. Renaming both overloads together keeps them grouped under one name, so overload resolution at call sites is unchanged. The mixed casing in the suffix, dictORXdata here and dictORxdata on the sibling, is a separate question. I'm leaving that suffix alone to keep this change small.

I still need to find every caller of the old method name across the project and update it in the same change, or the build breaks. My guess is that any remaining callers sit in this class, but I'll search the solution to be sure. I also need to check for places that find the method by name rather than at compile time, such as reflection, command registration strings, or scripts. A compiler would not catch those.

The other renames are local to their methods and carry no such risk. I'll confirm that database is not shadowing a field or parameter of the same name in the insertion method. It is used for StartTransaction and for AttributeReference.AdjustAlignment, and both must keep the same object. Likewise, bottomLeft and topRight go straight into SelectCrossingWindow. The 100-unit padding on each side of the floor range and the INSERT-only selection filter stay as they are.

For tests, the main thing to lock down is the lookup order of the attribute reader, since a careless rename there could merge the two branches. One case should have XData present and the dictionary empty, and another the reverse, each run with checkXData set both ways. Another should return an empty string from the dictionary with checkXData false, to confirm that empty is returned without falling back to XData. For the renamed public method, it is enough that callers compile against the new name and return the same values for the "01" and "05" ecdb codes, which read XData, and for any other code, which reads the dictionary.